Recurring entries that are set to generate some days in advance are not coming due early. Today an entry whose next date is the 10th, with an advance of three days, only shows as ready to generate three days after the 10th rather than from the 7th. That defeats the point of the advance setting. Both the "ready to generate" flag in the recurring list and the automatic-generation pick-up need to treat the advance as lead time before the next date.

The isGenerate column is a CASE. An entry is complete when iRecurCount is 0, or when iRecurCount is -2 and dtNextDate is past dtEndDate. Otherwise the entry is held back while DATEADD(d, iRecurAdvance, dtNextDate) is still later than today. Adding a positive advance pushes the threshold later. So an advance of 3 on a next date of the 10th only becomes eligible on the 13th. The comment in the CASE says the intent is eligibility from the 7th. The query that selects automatic entries (sRecurType = 'A') has the same expression with <=, so auto-generation lags in the same way. The cause is simply the sign of the offset. Negating iRecurAdvance inside DATEADD gives nextDate minus advance, which matches the stated intent. I prefer that to reworking the comparison, for example as a DATEDIFF against today, because each query stays one line and keeps the existing CONVERT(date, …) day-level comparison. Both places must change together, or the list flag and the auto pick-up would disagree. The complete-case checks stay ahead of the date test, as before.

For edge cases: an advance of 0 behaves exactly as before. A NULL advance makes DATEADD NULL, so the WHEN falls through to ELSE 1 in the flag, and the row drops out of the WHERE filter. That holds now too, but it is worth a check. Other queries that use iRecurAdvance probably need the same review. A test should use a next date of the 10th with an advance of 3. It should pin that the entry is not flagged on the 6th, is flagged on the 7th, and is picked up by the auto query on the 7th.